Across the AWICC application layer, many source files carry `using` directives that nothing in them references. Examples include the Repeatability indications state, the StaticEOI queries and the StaticEccentricities state. This clutter produces IDE and analyzer warnings and hides the real dependencies. The wanted outcome is files that import only what they use, with behaviour unchanged.

This file is in the StaticTests.Repeatability.State.Indications namespace. It imports Common.Dto.TestActions, Repeatability.Queries.ConfirmIndication, Common.Queries.GetIndications and Shared.Model.Enums, and none of them seems to be used any more. Probably earlier refactoring moved that logic elsewhere and left the directives behind. Nothing else in the file needs to change. I'll keep Common.Dto, System.Linq, System.Collections.Generic and the StateManager and Validation imports, because the type still relies on them. Sibling files in the Repeatability state folder have the same leftovers, as do StaticEOI, StaticEccentricities, DynamicCalibrations and a few command handlers, so I'll clean them all in one sweep rather than one file at a time.

The main risk is a directive that only extension methods or attributes rely on. Such a directive looks unused but removing it breaks the build. Directives with `static` or aliases need the same care. So I'll trust the compiler's unused-using diagnostics rather than reading each file by eye. The check that matters is a clean build with no new errors and the existing test suite still passing, since runtime behaviour should stay the same.